In the Game scene, several parts of a shift do not work. The map shows no police stations, hospitals or fire stations, so units have no visible base. Clicking a unit does not select it. Opening a report's window throws instead of showing the report. In career mode, a city's scripted event (for example the earthquake or the bomber calls) never fires on its duty. Finishing a city's last duty neither unlocks the next city of the campaign nor tells the player they failed. The GPS pointer also does not follow the player when a duty starts. All of this should work as designed.

The manager's setup scans the road graph and loads the level data, and that is where it stops. Nothing subscribes to the police-select event, and nothing creates the base objects for the city's POIs. `showReportPanel` still throws NotImplementedException. `startDuty` sends out the squads, starts the clock and builds the report generator, but it never looks at the level's scenario event. The duty tick checks conversations and the end of duty, and the event is never iterated. `endDuty` adds the duty statistics and saves, with no career-end check.

For the stations, I take the "police", "hospital" and "fire" POI lists from `cityData.POIs`. Each maps to its infrastructure type id: i_station, i_hospital and i_firestation. For each place I spawn an ObjectBase from the prefab database, give it an InfrastructureInst carrying the MapPlace, position it with `latLonToVect`, and add it to `infastructureList`. A city may lack one of the kinds, so a missing key has to give an empty list and must not throw. Selection stays simple: `selectPolice` stores the unit in `SelectedPoliceTeam` and calls `selectThis` on it unless the click deselected (null). The report window sets `DisplayedReport`, shows the window reached through `newCallButton`, and hands the report to the address panel.

The event is the subtle part. The duty number is `dutiesDone + 1`, counting from 1, because the statistics only increment at the end of the duty. I resolve the event only in career mode, and only keep it when its `dutyNo` equals this duty or `duties` contains it. In that case I call `generateOnDeploy`. Otherwise I clear `scenarioEvent`, so the tick's null check skips `iterate`. I could instead resolve the event on every tick, but that repeats the lookup and the duty check and risks deploying it twice. Storing it once on levelData is cleaner.

At the end of the duty, after `addDuty`, I run the career-end check before saving, so that the unlock and the save happen together. It applies only in career mode with end conditions set. It only runs when `dutiesDone` equals the event's last duty, taken as the max of `duties` together with `dutyNo`. If reputation fails or too many calls failed, the player gets the cityFailed popup. If the level passed, I find the current city in the campaign's level list and unlock the next one if there is one. Then I save the profile, record `lastCityID`, and raise `canShowUnlockedCity` for the menu. The last city of the campaign unlocks nothing. The event lookup runs before the careerMode guard, so I should check what `getEventByID` does with a null or unknown id in free play. The guard protects the `Max` call, but not necessarily the lookup itself.

Starting the duty also runs the `LocalizationFollowComponent` singleton so that the GPS pointer follows the player. I need to confirm that it exists in the Game scene. The summary comments on `startDuty` and `endDuty` should be updated to mention the GPS pointer and the career-end check.

Tests should drive the real Game scene in career mode on the first city. Set the event id and `dutiesDone`, then click start duty. For event_sf on duty 2, after the second call the earthquake sound plays, the camera shakes, and collapsed-house popularity rises, with aftershock reports following. For event_wa on duty 3, the bomber conversations come in order and an unanswered bomb goes off. Dispatch tests should confirm that a clicked unit is selected and drives from a station that now exists on the map.